The tests that check account-service replies are hard to read. In the test that ensures a reply carries either the server's error or the game's own fallback message, every assertion unpacks the reply with an awkward inline pattern match that falls back to a default tuple. That hides what is being compared. Nearby tests in the race-start flow also leave readers guessing why certain steps are there. I want these assertions to compare plain (ok, error) pairs directly, and a short note on the non-obvious steps, with no change to what the tests check.

In RepliesCarryTheServersErrorOrTheGamesOwnFallback, the local helper Ask starts a coroutine on game.accounts.Request, waits with Game.UntilReal until a reply arrives, and returns the whole ApiReply. Each of the three assertions then writes `Ask(...) is var a ? (a.ok, a.error) : default` to build a tuple to compare with the expected (false, message) pair. The `is var` pattern always matches, so the `default` branch can never run. It is only noise, and it forces a fresh variable name per line (a, b, c). The reply is already asserted non-null inside Ask, so nothing is lost by unpacking there.

I'll change Ask to return (bool, string) built from reply.ok and reply.error. Each assertion then reads as an expected pair against `Ask(path)`. I prefer this to a separate helper that maps ApiReply to a tuple, because the only caller wants exactly this pair, and keeping it in Ask keeps the test short. The three paths and expected messages stay the same: "/boards?track=spa&laps=5" for the not-logged-in message, "/online/version" for the save-failure fallback, and "/nowhere" for the cannot-connect message. The behaviour being pinned also stays the same: an explicit server error comes through unchanged, and a reply missing ok or error, or an empty one, falls back to the game's own text. I'll add a comment above the last two assertions to say so, since that is not obvious from the paths.

Elsewhere in the file I'll add brief comments only. One goes before the direct game.BeginRace() call to say that calling the start directly, the way the account probe does, is also blocked and the state stays at Menu. The other goes before the resend of the active race id to say that for a registered account it should come back as a duplicate. No production code changes. The tests should assert exactly what they did before.